Across the admin pages, sort direction, the "required" flag passed to Common.sink, and MessageBox types are all given as bare 0/1 literals. Nobody can tell what they mean without digging into the helpers. Make these calls self-describing by using the named enum values, with identical behavior.

In this download list page, the sort handler flips OrderType between 0 and 1, with only a comment to say that 0 means ascending. The batch delete reads the "Checkbox" form field through DataLayer.Common.sink with a bare 1 as the fourth argument. Elsewhere, MessageBox takes a 1 for success. The numbers work, but they hide intent. They also invite mistakes such as passing 0 where "required" was meant. The project already appears to have EnumHelper.OrderType (Asc/Desc), DataRequired (Required/NoRequired) and MessageType. Casting those to int keeps the existing int-typed signatures unchanged. That makes this a readability sweep rather than an API change.

The behavior must not move. Asc has to be 0 and Desc 1, and Required has to be 1. I still need to confirm those enum values before relying on them. The `this.OrderType == 0` comparison could stay as it is, but ideally it should use Asc too. The same replacement applies to the sibling list pages. A test should confirm the sort toggle and the required-field validation behave exactly as before.